The category cell binding and the project's other call sites pass different argument names to the zoom touch listener, and this file imports a resources namespace it may no longer need. The shared Android types are being tidied up, and the cell's tap behaviour must stay unchanged.

Right now each bind replaces the cell's touch listener with an OnZoomTouchListener built as zoom: 50, touchSize: 0.8f plus a callback that raises OnCategoryClicked for the bound item. The category row adapter uses the same zoom/touchSize names, but the login screen calls it with beginDelay/endScale/action. Both naming schemes cannot match a single constructor, so the names are fragile while the listener is being reworked. Passing the three values by position makes the calls independent of parameter naming. The 50, 0.8f and the callback keep their current order and meaning.

The Fenviza.AppResources using probably existed only for the listener. If the listener now resolves inside Fenviza.AppAndroid, the import can go, though I still need to check that nothing else here depends on it. The other adapters need the same edit. A test should confirm that a tap on a recycled cell still reports the currently bound item.